The history-table branch of SetProperty tests both that the value is not a bool and that it is a Hashtable, even though its own comment admits the bool test is redundant. The last-period correction routine copies the exam date into a second local that is never modified and then reads that copy everywhere. Both make the code harder to follow for no benefit. I want these spots simplified so they read plainly. Behaviour must not change: the same values should still be handled as history tables, and the same last-period and transfer dates should be produced.

In SetProperty, after calling the base implementation, the code only goes into the history-table logic when the value is not a bool and is a Hashtable. A value that is a Hashtable can never be a bool, so the first test can never decide the outcome. The comment above the condition already says so. I'll reduce the condition to the type test alone and shorten the comment so it no longer explains a check that is gone. The body, which casts to Hashtable and looks for the maximum value, stays as it is.

In the date-correction routine, b holds the exam date and m holds the last-period date. bm is assigned from b once and never reassigned, so it is just a second name for the same DateTime. DateTime is a value type, so bm is an independent copy, but nothing writes to it. That means replacing every use of bm with b gives identical results. The uses are the 30-second comparison, the year tests in both branches, and the DateTime constructor together with DaysInMonth. Then I drop the declaration. I thought about replacing the repeated p1.OstatniaMiesiaczka.Value reads with m as well. That would not be a pure rename, though: in the first branch the property is reassigned, and any later read would see the new value. I'm leaving those reads alone and keeping this change strictly a no-op.

The edge cases are unaffected. The 30-second margin still keeps a last-period date equal to the exam time from counting as later. Clamping the day with Math.Min against DaysInMonth for the previous year still handles 29 February. The transfer date is still set to the corrected last-period date in both branches.

No other code needs to change. A test should check three things. A Hashtable value passed to SetProperty is still processed, and a bool or other non-table value is not. A last-period date later than the exam is moved to the previous year, including the Feb 29 to Feb 28 case, and the transfer date follows it. A last-period date more than one year earlier than the exam is also moved to the exam's previous year.